The test world cannot yet act out several things a player does for the village's work and server play. The script has no way to strike something, drop an item on the ground, or put one somewhere. Building only offers hammer pieces, so crops and hoeing from a carried cultivator fail. Building on a dedicated server, where there is no local player, does not work. Buttons whose text is letter-spaced, or that have no text at all, cannot be clicked. Dropped items and the player are not on their game layers, so anything that looks for them by layer misses them.

Today the command switch covers use, altuse, useitem, give, type and the key verbs, but nothing that strikes a target or lets an item leave the inventory. The villagers' work tests need a player who chops a tree, drops seeds or wood, and hands items over. I am adding "hit", "drop" and "put" beside "give". Drop and put parse their arguments the way give does: the item name in w[1] and an optional count in w[2] through F, defaulting to 1. The methods behind them probably belong in one of the partial World files, next to the other work prefabs.

Build currently looks only in the Hammer's m_buildPieces. The farmer's pieces, the hoeing piece and the carrot seedling, sit on the cultivator's table, so "build sapling_carrot" finds nothing. A second hard-coded tool name would break again with the next tool. Instead I take the hammer's item data first, add every item in the player's inventory, keep those whose m_buildPieces is not null, and search all their pieces, matching by prefab name or by piece name with spaces removed. Putting the hammer first means it still wins on a name clash. When Player is null I search an empty list in place of the inventory, so the lookup never dereferences a missing player.

A dedicated server has no Player, yet Build then goes straight to Player.GetInventory(). On a server, a piece a connected player placed simply arrives as an object. So when Player is null I instantiate the prefab at the given position and yaw and return true, with no cost check and no payment, because there is no inventory to charge. The server-side prefabs get their own partial hook, VanillaServer, called after VanillaBook and declared with the other hooks.

Click matches on label text only. Letter-spaced UI text puts hair spaces (U+200A) between the letters, so a plain label never matches. Some buttons, such as a seal or a quill, carry no Text at all. I now collect the active buttons once and match labels after stripping U+200A. Only if no label matches do I fall back to the button's GameObject name, so a labelled button is still preferred. Screen strips the same character, so tests can assert on readable strings.

Items made by Item() have no collider and sit on the default layer. A drop on the ground is invisible to any physics query masked to the "item" layer, which is probably how pickup and search code finds drops. I give each item prefab a small BoxCollider of 0.3 on each side and put it on the "item" layer. For the same reason the Player prefab moves to the "character" layer, so the player shows up in character-masked overlaps and raycasts. Adding a collider to every item prefab could change how existing tests behave if something instantiates items near other colliders, so that is worth a check.

Tests should pin down several things. Building a cultivator piece works while a cultivator is in the inventory and fails without one. A hammer piece still charges its cost. A server-side build with no player creates the object. Clicking a letter-spaced label works, and so does clicking an unlabelled button by its name. Drop leaves an item object on the item layer that a layer-masked query finds. Hit on an empty target reports "Nothing to hit."